In the SCS business code, some local variable names are misspelled or say nothing about what they hold. Examples are `configPardInfoAttachLists`, `sbuEnt`, a single-letter `f` for a return-value parser, `compileFinder` for a calculation-ODS compiler, and `list` for a single entity. This makes the attach-config and compilation code harder to read and search. These locals should get accurate, correctly spelled names. Behaviour must stay exactly the same, and nothing public should change.

In this file, one local collects the ConfigList entries whose RangeFullInfo.AssociateRange is "PartInfo" and whose IsFix is 0. It is spelled `configPardInfoAttachLists`, while its sibling is `configDrawingAttachLists`. The typo makes it harder to search for "PartInfo" across the attach handling. It also hides the symmetry between the two lists. The variable is read in two places. In both, the same block checks for null and Count > 0, then loops and calls CheckAttachRangeConfig against partInfoConfiglist. I'll rename it to `configPartInfoAttachLists` at its declaration and at both uses.

The same kind of cleanup belongs in the neighbouring SCS files. In the compile code, the loop variable `sbuEnt` becomes `subEnt`. The single-letter `f` holds a TableEntityReturnValueParser<PartInfoBase> and becomes `resultValueParser`. That also matches the property it is assigned to, ResultValueParser. The `compileFinder` local really is a CompileForCalculationODS, so it is named after that. In the entry-function generator, the loop variable `list` iterates CaluclationODSEntity items and becomes `entity`. Type names such as the misspelled CaluclationODSEntity stay as they are. Renaming types would reach beyond local scope and could touch other callers. That needs a separate look.

All of these are locals, so nothing outside their methods can see them. The risk is a missed reference, which the compiler would catch, or a new name that shadows another identifier in the same scope. I need to check that none of the new names already exists in those methods. Since behaviour does not change, no new test is needed. A clean build plus the existing attach-config and compilation paths running as before are enough.